The licence helper no longer builds. `LicenseUtility` is now ambiguous, because `Draritix.Basics` and the producer data namespace both bring a class by that name into scope. In addition, `SaveApplicationSettings` now requires an extra boolean argument. The helper needs to compile again, with storing a key and reporting licence status working as they did before.

The helper imports both `Draritix.Basics` and `Draritix.Producer.Data`. It calls `LicenseUtility` unqualified in two places: `EncryptLicenseKey` when it stores the key, and `GetLicenseStatusText` when it builds the failure message. Both namespaces now contain a `LicenseUtility`, so these calls are ambiguous. `EncryptLicenseKey` belongs to the `Basics` class. `GetLicenseStatusText` probably lives in the producer-data one.

I see two options. One is to prefix every call, as the other producer files do with `Basics.` and `Data.`. The other is a using alias that maps `LicenseUtility` to `Draritix.Basics.LicenseUtility`. This file uses the `Basics` class in more places, so I'll take the alias, which matches the licence text form. I'll qualify only the status-text call as `Data.LicenseUtility`. Inside namespace `Draritix.Producer`, that probably resolves to `Draritix.Producer.Data` rather than `Draritix.Data`, and I should confirm it does.

`SaveApplicationSettings` now takes a third boolean. I'm passing `false` at every call site, matching the licence text form. I still need to check what the flag controls, so I'm sure `false` keeps the save that happens right after storing the key. A test should pin down three things: the build compiles, saving a key still writes the settings, and a failed validation still includes the status text in its error.